The till service reports per-booking outcomes of SetBooking (new, error, updated, ignored, unknown, deleted) and names its actions None/Insert/Update/Delete. Our enums cannot represent those results or accept those names, so till replies cannot be mapped without ad-hoc translation.

The first enum in this file only knows the WellaVex add and update outcomes. The second has NoAction, Inserted, Updated and Deleted, which is the same set of actions the till uses under different spellings. I append the six SetBooking results to the end of the first enum so the existing members keep their numeric values, and anything already stored or sent as a number is unaffected.

For the second enum I could map the till's words in code wherever its replies are read. Instead I add None, Insert, Update and Delete as aliases equal to the existing members, so parsing the till's text lands on the same values with no translation step. The catch is that ToString on an aliased value may return either name, so code that compares names as strings probably needs a look. A test should check that parsing "Insert" gives Inserted, that the old numeric values are unchanged, and that "Error" and "Ignored" parse in the first enum.